The editor's ribbon has no way to preview the document as XPS. Today the export helper interface offers a PDF preview and a PDF print action. Users want a "Podgląd" (preview) button in a new "Eksport" group on the Home ribbon page that opens an XPS preview of the current document. That way they can check the output before exporting without leaving the editor.

Right now the ribbon setup in the form's InitializeComponent builds the ribbon and the rpHome page, but nothing on it triggers a preview. The export helper interface exposes ShowPdfPreview and PrintPdf. I'm swapping PrintPdf for ShowXpsPreview in that interface. That means the implementing helper classes and any callers of PrintPdf still need a look so the project compiles. On the form side, the export partial already forwards Export(format) to ExportFileHelper. I'll add a btnShowXpsPreview_ItemClick handler there that calls ExportFileHelper.ShowXpsPreview, so the designer file only does the wiring.

In the designer file I'll create a BarButtonItem, btnShowXpsPreview, with the caption "Podgląd" and Id 20, and hook its ItemClick. I'll add it to ribbon.Items and link it into a new RibbonPageGroup, rpgExport. The group gets the text "Eksport" and ShowCaptionButton set to false, and I add it to rpHome.Groups. I'll keep this block at the end of the setup with a comment and declare the two fields at the bottom. That keeps the export pieces together, though the designer may move them if it regenerates the file. I need to check that Id 20 doesn't clash with an existing ribbon item Id. A test should check that the Home page has the "Eksport" group with the "Podgląd" button and that clicking it calls ShowXpsPreview on the helper.